When saving or loading trace files, an exception thrown during serialization or deserialization leaves the file stream open. The file is locked afterwards: the save opens it with no sharing, so later saves or loads fail. Streams should always be closed, even on failure.

Right now the save method opens a FileStream with FileShare.None, calls formatter.Serialize, and only then calls stream.Close. The load method opens with FileShare.Read, deserializes into a local TraceData array, closes, and returns. If Serialize throws (for example, a non-serializable member), or if Deserialize throws (a corrupt file, or TraceBinder rejecting a type), the Close call never runs. The handle stays open until the finalizer gets to it, which keeps the file locked in the meantime.

I'll wrap each call in try/finally so Close always runs. In the load path I can return the cast result directly from inside the try, which makes the local variable unnecessary. A using block would work just as well. The try/finally form keeps the existing Stream variable and explicit Close, so the change stays small. Other places in the project that open files the same way probably need the same fix and are worth a look. A good test makes the load fail on a corrupt file, then checks that the file can be opened exclusively again. It should do the same for a save that fails during serialization.